A triangle-mesh 2D node cannot be created with a plain "new" in managed code today, and once a user has one, there is no handy way to reach or fill its mesh. It does not report its mesh through the common mesh accessors that other mesh nodes share, and setting node coordinates and triangle indices takes an awkward detour through the field. Users should be able to create the node directly, set its geometry in one call, and get its mesh back through GetMesh like the other MeshViz mesh nodes.

The triangle-mesh node currently wraps the native object only through the constructors it already has, and it adds nothing for the mesh field. It does not override the base mesh accessors, so generic code that asks a mesh node for its field or its PbMesh gets nothing useful from it. I am giving it the same shape I am giving the Cartesian, parallel, regular and polar grid nodes. That means a public parameterless constructor that asks the native side for a new "PoTriangleMesh2D" and chains into the existing IntPtr/ConstructorCommand constructor. It also means an InitializeManagedFields that binds m_mesh to the native "mesh" field before calling the base version, a protected GetSFieldMesh override returning mesh, and a public GetMesh override returning mesh.Value.

For SetGeometry I pass the arguments through to mesh.Value.SetGeometry: node count, x, y and an optional z array, then triangle count and the index array. Some 2D grid nodes call SetGeometry on the field itself. The triangle field probably has no such shortcut, so going through the PbMesh value is the direct route. z_nod may be null and must reach the native side as null. I also move the namespace declaration above the using directives to match the sibling files. Name resolution for the usings then happens inside the namespace, so I should confirm nothing there becomes ambiguous.

InitializeManagedFields is declared with new rather than override. I still need to check which call path reaches it, so that m_mesh is actually bound when a node is built with the new constructor. A test should build the node with no arguments and check that GetMesh returns a non-null mesh. It should check that GetSFieldMesh returns the same field as mesh, and call SetGeometry with a small triangle set, once with z and once with null, then read the geometry back.